Three calls in the binding's abstract invoker for the NSD task state namespace take their first argument's `.Handle` straight off the parameter's declared type. Those calls are the two `buildOutgoing…` overloads and `start(java.util.Timer)`. The second argument of the same `buildOutgoing` call is converted differently, through `Java.Lang.Object`. If the declared type resolves `.Handle` to anything other than the JNI object reference, the build fails or Java gets the wrong pointer. These calls should always pass the real Java reference for non-null arguments and a Java null for null ones.

Today each of these methods builds a one- or two-slot stackalloc'd `JniArgumentValue` array. It fills it with `IntPtr.Zero` when the argument is null, and with `p0.Handle` otherwise. It then calls `InvokeAbstractObjectMethod` or `InvokeAbstractVoidMethod` with the JNI signature string. In `buildOutgoingForInfo`, `p1` already goes through `((global::Java.Lang.Object) p1).Handle`, while `p0` next to it does not. That mismatch suggests the plain member access is the fragile form. On an interface parameter, or on a type that declares or hides its own `Handle`, `p0.Handle` can be ambiguous or bind to the wrong member. I still need to check how the parameter types for `NsdServiceInfo`, `DNSOutgoing` and `Timer` are declared, to confirm which failure actually occurs. Either way, the value that matters is the peer's JNI reference, and that lives on `Java.Lang.Object`.

My fix is to use the same explicit cast to `global::Java.Lang.Object` for every first-argument slot, so all slots in the file read their reference the same way. I prefer this to renaming or hiding members on the parameter types. Those types are bound from Java and may have other consumers, and the cast is the pattern this file already trusts. The null check stays ahead of the cast, so a null argument still becomes `IntPtr.Zero` and never hits the cast. A non-null argument that is not actually a `Java.Lang.Object` would now throw `InvalidCastException` instead of quietly reading some other member. That is the behaviour I want.

A test should call both `buildOutgoing` overloads and `start` with real non-null objects and check that Java receives the same instances, for example by comparing handles or by observing the result. It should also pass null and confirm Java sees null. Any other invoker in the project that reads `.Handle` straight off a parameter probably deserves the same check.